Cloning the selected items copies each one once, with no title prefix, and never asks the user anything. The copy dialog exists, but its OK and Cancel buttons do nothing, and its copy count and title-prefix settings are ignored. Users want to choose how many copies to make and whether titles get the prefix, or cancel the copy entirely.

The copy dialog's button handlers are empty, so neither OK nor Cancel sets DialogResult or closes the form. Its AppendTitlePrefix getter always returns true, its Quantity getter always returns 0, and both setters discard what they are given. No caller can rely on the dialog, which is why CloneSelectedRows_New bypasses it and calls CloneItemsNew with one copy and no prefix. I'll have OK and Cancel set the matching DialogResult and close the form. The properties will read from and write to chkAddTitlePrefix and spnQuantity, so they reflect what is on screen.

Then the clone path can create the dialog, preset Quantity to 1, return early unless ShowDialog gives OK, and pass Quantity and AppendTitlePrefix on. The comment there also needs to change. One edge case: assigning Quantity outside the spinner's Minimum/Maximum probably throws, so that range needs a look. The comment there says Save keeps only the commodity groups; I drop that from it and still need to check it. Tests should cover three things: Cancel clones nothing, OK passes the chosen count and prefix, and a Quantity value set before showing reads back the same.